The customer and sales-order types in the SolmeNo namespace still carry the old JALDETIX_ prefix. Examples are the customer class, its balance report, aliases, live AR balance, contact web rights and the sales order classes. The rest of the codebase is moving to the ESN_ naming. Callers now have to mix two conventions, which confuses people reading the code and the public surface. I want these classes renamed to the ESN_ prefix consistently, and every reference updated so the project still builds. Behaviour, database access and stored procedure calls must not change.

Today this file defines JALDETIX_Customer and JALDETIX_CustomerContactWebRights. Its methods return JALDETIX_CustomerBalanceReport, lists of JALDETIX_CustomerAliases and JALDETIX_ARCustomerBalance, and they construct those types internally. The sibling files define the related types under the same prefix. Those are the customer list, detail, contacts, aliases, AR balance, balance report, sales order and the active quote/order result types. The goal is a pure rename to ESN_ across all of them, so this file's class declarations, return types and `new` expressions all switch together.

I'm keeping this strictly to C# type names. The stored procedure names such as "_jaldetix.JALDETIX_GetLiveARCustomerBalance" and "JALDETIX_InsertSalesQuoteDetail" are database objects. Renaming them would require schema changes, so they stay exactly as they are. The SQL text and parameter names stay untouched too. Members inside the classes keep their names, so serialised property shapes stay the same. Type names could still matter to anything that reflects on them or serialises them by type name, and that needs a look. I also considered leaving aliases or obsolete wrappers under the old names. But these are public model classes, so a clean rename across the project is simpler than maintaining two names.

Everything referencing the old names has to move at once. That includes ESN_SalesOrder's Customer and ShipToCustomer properties and its Items list of ESN_SalesOrderItem. It also includes the query helpers that return ESN_ActiveSalesQuoteDetails, ESN_GetSalesOrderByID and similar types, plus any further callers elsewhere. A text search for "JALDETIX_" that excludes procedure-name strings should probably come back empty afterwards. The main check is that the solution compiles. A test should confirm that, for example, GetCustomerAliases and GetLiveARCustomerBalance still return populated objects of the renamed types, and that they still call the same procedures and SQL.